The fallback preferences folder given to plugins is a hardcoded "RelayRecorder_Settings" folder under LocalApplicationData. It can drift from where the app really keeps its settings. Plugins that don't supply their own preferences directory should land in the app's actual settings folder, which the settings code creates.

Right now `PluginContext` initialises `_prefsDirectory` inline by combining LocalApplicationData with a literal "RelayRecorder_Settings". That duplicates knowledge the settings layer owns. If the settings location changes, or is configured differently, lazy plugins end up writing somewhere else. Nothing also guarantees that folder exists. I'll make the context ask the settings layer instead. The constructor takes a `Settings.ISettingsDirectoryResolver` and sets `_prefsDirectory` from `Resolve()` at construction time, so the field is no longer initialised inline. I'll update the doc comment to say it is the settings folder the settings create.

I'll inject a resolver rather than call a static helper, so tests can pass a stub. Resolving once in the constructor is fine because the folder shouldn't change during a run. Every place that constructs `PluginContext`, likely the DI registration or the upload setup, has to be updated to pass the resolver. That still needs a look. A test should confirm the preferences path returned to plugins equals whatever the stub resolver returns.